The config settings mapper and several master-data mappers (service tax mapping, service policy matrix, discount master, policy master, service discount mapping and others) copy the created-by, created-on, modified-by and modified-on audit values by casting the DTO to BaseDTO. That bypasses any same-named members the DTO declares itself, so callers can see audit values that do not match the record. Audit values should map straight between each entity and its DTO in both directions, exactly as the other fields do, and survive a round trip.

Today ToDto builds the DTO with an object initializer that covers the ordinary fields and stops at EntityId. It then writes CreatedBy, CreatedOn, ModifyBy and ModifyOn through ((BaseDTO)dto) before returning. ToEntity reads those four values through the same cast. The comments say this is on purpose, so the values land on the base members. One of them says outright that same-named DTO members are bypassed. If a DTO such as ConfigSettingsDTO hides these properties, which the comments suggest is likely, then anything that uses the DTO through its own type sees defaults, and values set there are never read back into the entity.

I'll assign and read the audit fields through the DTO's own type. In ToDto they go into the initializer and I return the new object directly, with no temporary variable. In ToEntity I read dto.CreatedBy and the rest without the cast. The one-cast-per-field approach the code already uses is what causes the split, so I won't keep it or add a second write to cover both members. Once the casts are gone, the HIS.Models.Dtos using is probably unused, so I'll remove it. The null guard at the start of ToDto in this file stays.

There is an edge case. If a DTO still hides these members, code that goes through a BaseDTO reference, such as generic auditing or repository helpers, would now see defaults. Those call sites still need a look, and so does the question of whether the hiding members should remain at all. The same pattern appears in the sibling master mappers, so I'll change them all together so they stay consistent. A test should round-trip an entity through ToDto and ToEntity and check that all four audit values are preserved. It should also check that the returned DTO exposes them through its own type.